Several test classes each carry their own copy of the routine that opens the settings popup, runs some commands and closes it again. GameOverTests has its own version that toggles autoplay, and PlayTests and SettingsTests have theirs too. These copies can drift apart. Every test should open and close settings through one shared path, so that a change to the settings flow only has to be made once.

GameOverTests has a private Autoplay(state) helper. It clicks buttonSettings, waits 1, toggles autoPlay to the given state, clicks closeSettings and waits 1. PlayTests has a near-identical helper, and SettingsTests has a general Settings(params string[]) helper. That makes three copies of the same open–run–close sequence. The shared Play helper class is the natural home for it, since it already offers Do, Boot, Load and Restart. I'm adding Play.Settings(params string[] commands) there, which opens the popup, runs the commands and closes it. Then I drop each local copy.

I'm not keeping an autoplay-specific wrapper. The generic form also covers the sound, latency, decorations and roadStreaming toggles in SettingsTests. I could wrap it in a one-line Autoplay on top, but that only hides which command is sent.

In GameOverTests, StartWithAutoplay turns autoplay on before the tap. The missed-turn test turns it off while paused, and the resume test turns it back on. All three become Play.Settings("toggle autoPlay on|off"). The command sequence and its waits stay identical, so the existing assertions should hold unchanged. The real check is that these tests keep passing.